Two problems on the posting screen. First, when several posted AR credit notes are reversed together and one of them would take stock below zero, the run stops dead: the notes before it are already reversed, but the grid is never reloaded, so it still lists them as Posted. Those already reversed should stay reversed, the failing note and any after it should stay Posted, and the list should refresh. Second, the Reminders alert count should include only Open documents of the types it is meant to list. An Open document in ame_cb_car must not change it.

In the bulk DELETE action on POST, each selected row is handled in turn. For an AR-CN of type "General Item Sale", `SysNegativeMsg("AR-CN", ..., "DELETEPOST")` runs before `AME_PRO_POST_AR_CN_2`. When it reports a negative-stock problem, the code does `Exit Sub`. That leaves the routine in the middle of the loop. Earlier rows have already gone through `AME_PRO_POST_AR_CN_2`, but whatever runs after the loop never runs. Probably that is the grid reload, so the screen goes stale.

I could move the reload in front of the `Exit Sub`, but that would copy the after-loop work. The loop already uses `iheck` as a flag. Setting `iheck = True` and doing `Exit For` lets control reach the same closing code every other exit path uses. I still need to check what the code after the loop does with `iheck`, and make sure a stop caused by negative stock doesn't end up looking like success. The failing row is never reversed, because the exit happens before `AME_PRO_POST_AR_CN_2`. Rows after it are never reached.

The test must not depend on row order. I will post two credit notes, T-6 and T-7, set both to "General Item Sale", and give them `ame_doc_det` lines for a test item with quantities 1 and 5, so that only the larger one fails. I sort the grid by Entry No ascending so T-6 is processed first. The Yes and OK answers cover the confirmation and the warning. The test then checks that T-6 is Open and T-7 is still Posted. It also checks that the reloaded grid holds only T-7 among the T- rows, which is what shows the reload happened. Because of this, the constructor cleanup has to clear `ame_ar_cn`. I should probably also clear the test `ame_doc_det` rows, if nothing else does.

For the reminders, the count from `AME_PRO_ALERT_REM` probably counts too widely. The fix belongs in that procedure and should limit it to the listed document types. The test reads the count, adds an Open `ame_cb_car` document T-3, and checks that the count is unchanged. So `ame_cb_car` also joins the cleanup list, which keeps leftover T- rows from earlier runs out of the count.